Several scripts that derive from BaseGameObjectScript, including the multi-size script (_T_MultiSize) and LightReference, declare their methods as overrides: the size lookup and switching methods, hiddingAnimationDidStart, OnGUI, Start, Main and the light-reference drawing helpers. The base class is probably no longer meant to provide matching virtual members for all of these, and that leaves them with no base method to override, so the project does not build. The scripts should compile again and behave exactly as before. Classes that extend them must still be able to override these methods.

In _T_MultiSize the size lookup and switching methods are marked override. That covers getSizesForPrefabName, hasSizesForPrefabName, setupSizesForGameObject, loadBiggerSize, loadSmallerSize, showAndHidePrefabsWithNames and hiddingAnimationDidStart. LightReference does the same for its drawing helpers and for the Unity entry points OnGUI, Start and Main. An override only compiles if BaseGameObjectScript declares a matching virtual or abstract member. These members are mostly specific to one script, such as multi-size switching or a retina-aware reference image. So it probably makes more sense to stop assuming the base declares them than to add all of them back to a shared base class that every game object script inherits.

I could add virtual stubs to BaseGameObjectScript for every name. That would put multi-size and light-reference concerns on every script. I will instead make these declarations virtual in each class. The bodies stay as they are, and further subclasses can still override them. Unity finds Start, OnGUI and Main by name, so making them virtual does not change how the engine calls them. Changing only the keyword leaves runtime behaviour as it is. That includes the "(Clone)" stripping, the lazy fillListOfSizes on first use, and the retina margin setup in Start.

There are some things I need to check. If BaseGameObjectScript still declares any of these names, a new virtual member would hide it, with only a compiler warning. Any code that calls one of these methods through a BaseGameObjectScript reference would also stop reaching the subclass, so I will search for such callers. The other scripts that change alongside these need the same treatment, and any subclasses of _T_MultiSize must still use override against the new virtual members. The test is a clean build with no hiding warnings. After that, growing and shrinking a multi-size object should still swap prefabs, and LightReference should still stop drawing once its hiding animation starts.